Several test classes each keep their own private copy of the same test doubles and utilities: an always-online internet notifier, a frame-running wait loop and a free-port probe. The copies drift apart in name and in detail. One shared copy is wanted so that new tests reuse it and don't paste another.

In this friends-ranking test, the ConnectionService gets a private nested AlwaysOnline InternetNotifier. Its GetConnectionObservable returns Observable.Return(true) and its IsConnected returns true. Other test classes declare the same class under the name Online, and some also carry their own RunFramesUntil and FreePort. The copies have already drifted: one RunFramesUntil sleeps 5 ms between frames, the chat tests sleep 10 ms. I'm moving all of these into one internal static Helpers class in the Tests namespace. Tests pull it in with using static, so the call sites keep their short names.

Here that means deleting AlwaysOnline, adding using static Tests.Helpers, and constructing Online instead. The behaviour is identical, so the test should still pass unchanged. I keep the differing pause as a parameter that defaults to 5, and the chat tests pass 10, so their timing stays the same. A probable pitfall: a leftover private nested Online in some class would shadow or clash with the shared one, so every copy has to go.